Several local variables in the staff and PC-number dialogs have names that say the wrong thing, which makes the code hard to review. The digits pulled from the number box are called 자리, which suggests a position. A flag meaning "at least one staff member was seen" is called 본명수, which reads like a count. A trimmed display name is called 토막, which suggests a fragment. The names should say what each value holds, and what users see must stay exactly the same.

In 번호미리보기갱신 and 번호칸떠남, the result of Fmt.Digits(번호칸.Text) is stored in 자리 and then passed to Fmt.RustdeskId. The value is just the digits from the box, so 숫자만 says that directly. In the staff warning check, 본명수 is a bool. It starts false and becomes true once a non-null staff member with a known PcCount is seen. It is returned at the end, so an empty or all-null list gives false. A name built like a count hides that meaning, and 본직원있나 states it as the yes/no question it answers. In 사람, 토막 holds the trimmed name that is displayed, or is replaced by "이름 없는 직원" when empty, so 보인이름 fits better.

I am only renaming locals. I am not moving logic into helpers, because the problem is names, not structure. The control flow stays untouched: the early returns for a null list and a null PcCount, the Disabled check, the comparison before assigning 번호칸.Text that avoids an extra TextChanged, and the Trim followed by the empty check. Each rename has to cover every use inside its method, or the file will not compile. There are no edge cases in behavior, because nothing observable changes.

The same kind of cleanup is worth doing nearby. In the staff list code, 보여 holding a TempPasswordWindow and 셈 holding an ApiResult<StaffCounts> are equally vague, so I'll rename those in the same pass. Any tests should keep passing unchanged. They should pin down the preview text for empty and non-empty input, and the warning result for an empty list, a list with a null PcCount, and a list where only disabled staff have PCs.